The global fields on `Game` have names that don't say what they hold. `Game.renderer` actually holds the `MainForm`, `Game.fonts` evaluates hands, and `Game.saveData` is a wave table. Rename these references across the codebase so readers can tell what each one is without chasing its type. Behavior must stay the same.

In this file, two catch blocks write an error message through `Game.renderer.ErrorMessage`. One catches the tlist.bf1 read failure and the other the shanten test data load. That field holds the `MainForm` instance, which is created in the startup code and also carries `ExitRequested`, `InvokeRequired`, `PlayMusic` and `PlayWave`. The name "renderer" misleads. The same kind of mismatch exists for `fonts` (hand evaluation), `saveData` (wave registration), `resourceLoader` (the `SoundPlayer`) and `gameRules` (the load call). Here I only need to point the two error assignments at `Game.mainForm`. The message text, the `ErrorLog.Write` call, the rethrow and the `rd.Close()` cleanup all stay as they are.

The real work is consistency. The `Game` declarations, every caller, and the tests that set or assert `ExitRequested` all have to move in the same step, or the build breaks. I also need to check that `saveData` now means the object loaded at startup and is not mixed up with the old meaning. The test that matters is that the existing startup and exit tests still pass after the rename.